The progress-tracking model wrappers, such as PTActivityProgressModel, still type their uid properties and the uid parameters of their constructors and Copy as Models.ProgressTracking.PTActivityUid, PTObjectUid and PTActivityTypeUid. The uid types are meant to live in the shared DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace, as CompanyUid, MeetingUid and ProjectUid do. Until the wrappers agree with that, callers get uids from one place but cannot pass them to these models, and values read from one model cannot be handed to another. Every model should expose and accept the shared uid types. Native behaviour and argument order should not change.

PTActivityProgressModel keeps three uid-valued lazy fields, lazyActivityTypeUid, lazyObjectUid and lazyUid, and the public ActivityTypeUid, ObjectUid and Uid properties that read them. All of these are typed with the fully qualified Models.ProgressTracking variants of the uid classes. The same types appear in the private static BuildNative, in the public constructor that chains to it, and in Copy. BuildNative does nothing with the uids except pass uid.pointer.Ref, objectUid.pointer.Ref and activityTypeUid.pointer.Ref to the generated native PTActivityProgressModel function, along with name, sort, color, maxValue and value.

The problem is that the uid types are being gathered into the DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. The other model wrappers follow the same pattern. PTActivityModel, CompanyMembersCount with CompanyUid and MeetingModel with MeetingUid and ProjectUid all point at that namespace now. If this file keeps naming the per-model variants, its public surface stays tied to a type that no longer matches the rest, and it probably stops compiling once the old definitions go away. So every occurrence in this file should name the Galbevan-level PTActivityUid, PTObjectUid and PTActivityTypeUid.

I could keep the old names with a using alias or a thin forwarding type in Models.ProgressTracking. That would leave two names for one concept, or worse, two distinct types that need converting between them, which is the mismatch this work removes. The file already spells every type out in full, so I keep that style and only change the qualifier. I leave the model's own namespace alone. Copy still returns Models.ProgressTracking.PTActivityProgressModel, because only the uid types move and the model classes do not.

Nothing about behaviour should move. The BuildNative call relies on each uid exposing pointer.Ref, so the Galbevan-level types must offer the same member. I assume they do, because the other models already use the same pattern with them, but that needs a check. The argument order stays uid, objectUid, activityTypeUid. The summary notes that this differs from PTActivityModel, where the activity type comes before the object, and I am not touching that. Ownership also stays as the comments describe: the uid arguments remain owned by the caller, and only their references cross into native code. The lazy initializers in the constructor build the uid wrappers from native pointers, probably through a constructor or a FromPinned-style factory. Wherever they spell out the type name, they must switch to the new namespace too, or the Lazy<T> generic argument will not match. I need to look at that part of the file before I am done.

Beyond this file, PTActivityModel needs the same treatment for its fields, BuildNative, constructor and Copy. The remaining progress-tracking wrappers and any hand-written callers that name the old qualified types probably do too. A search for the old qualified names across the project should find what is left. The generated native bindings take pointers, so they should not need edits.

For tests, the first bar is that the project builds with no remaining references to the Models.ProgressTracking uid types. After that, a test should build a PTActivityProgressModel from Galbevan-namespace uids and check that Uid, ObjectUid and ActivityTypeUid come back as those same types with matching values. It should also check that Copy with the same arguments produces a separate model with equal fields. Finally, it should check that the caller's uid objects are still usable after the model is disposed, which confirms that ownership did not change.